The chain lightning bolts are only kept alive while the caster is in the ChainCombat behaviour. Any other behaviour that casts a chain makes the bolts clear almost at once. The chain should last for as long as the caster stays in whatever behaviour cast it.

Right now ChainLightningActor subscribes to the caster's BehaviorChanged event. In Caster_BehaviorChanged it starts DelayedClear whenever the new behaviour is not BehaviorTypes.ChainCombat. That hard-coded value ties the effect to a single behaviour. If the chain is cast from any other behaviour, the first behaviour change that does not land on ChainCombat starts the clear. That includes the change that brought the caster into its casting state, if it fires after setup. The bolts then linger for only the one-second delay.

My plan is to record the caster's CurrentBehavior at setup, inside the existing null check on caster, in a field such as chainBehavior. The handler then compares against that field. I prefer this to adding more enum values to the check, because it follows whichever behaviour actually cast the chain. I still need to check that CurrentBehavior is already updated when this actor is set up. A test should cast from a non-ChainCombat behaviour and confirm the bolts survive until that behaviour ends. It should also confirm that the ChainCombat case still clears on exit.